The cell editors on the IO1000 EtherCAT tab pages each read the grid's editing panel straight from the DataGridView in many separate places. I want them all to get that panel through one shared access point, so that if the way the panel is obtained has to change, the editors keep working and the change is made in one place instead of every provider.

In this combo-box editor, starting an edit sets the cell value to the previous selection, or to the first entry of comboBoxItems when there is none. It then clears Cell.DataGridView.EditingPanel, adds the combo, and focuses Controls[0] if that is a ComboBox. The focus method later in the file, after its early return, checks that the panel has children and that the first one is a ComboBox before focusing it. The other editor providers (the nested-control editor, the counter text box and several combo editors) repeat the same EditingPanel pattern. So every editor is tied directly to the grid property.

I plan to add one helper on the grid, EditorPanel(), and replace each EditingPanel access with a call to it. The Clear/Add/Controls[0]/Focus logic and the Count guards stay the same. I am not caching the panel in a field. Each site still asks the grid when it runs, so a provider never holds a stale panel. The one constraint is that the helper returns the same panel object on every call. Clear, Add and the Controls[0] check are separate calls, and if they reached different panels, index 0 would not be the control just added. Because the helper is shared, every provider has to switch in the same pass. A test should check that after beginning an edit, the first child of the panel is this editor's combo and has focus. It should also check that the focus path does nothing when the panel is empty.